Resetting skill points on the server only resets the synced attribute slots; the server's own attribute-point and skill-point counters keep their old values. Meanwhile, on a remote client, the reset handler writes to the synced attribute list, which the server owns. After a reset, server and client should agree, with the server's state being authoritative.

Today the server-side reset loops over `_syncAttributes`, writes each reset slot back, and then calls `Target_ResetSkillPoints` so the owning client clears its counters. The server never clears its own `_currentAttributePoints` or its skill-point count, so the authoritative counters stay stale. Inside `Target_ResetSkillPoints`, every owning client zeroes the counters and then also rewrites the SyncList. On a remote client that write does not change the server's copy, and the server's reset reaches that client through the sync anyway. I'll zero `_currentAttributePoints` on the server and call a server-side skill-point reset, `Init_ServerResetSkillPoints`, before sending the RPC. That helper still needs to be written or checked elsewhere.

In the RPC, I keep clearing the local counters on every owner, since those are per-client values. I return before touching the list unless `isServer` is true. A host is both server and client, so it alone still runs the list loop there, and that rewrites slots the server loop has already reset. I'd rather keep that path than risk missing the host, but I need to confirm the second write is harmless. A test should check three things. After a reset, the server's counters read zero. A remote client's `_syncAttributes` matches the server's without any local writes. On a host, the values end up consistent.